The debug "option" command writes any parsed value straight into an SROptions property, even when that property declares a number range. So "option CurrentLevel -15" quietly sets an impossible level and leaves the game broken. Values outside the declared range should be refused, and the command should reply "option <Name> refused: <value> is outside <min> to <max>" while leaving the setting as it was. Separately, the state description should report each room of the current level: the wall and floor colours (or "hidden" when not drawn) and whether a lava floor was placed. That lets tests check how levels are built.

Today the option handler finds the chosen property and builds the value in one expression. An enum goes through Enum.Parse, a bool is true for "true", "on" or "1", and everything else goes through Convert.ChangeType with the invariant culture. The result is handed directly to SetValue, and then EngineHost.Frame() runs. Nothing looks at SROptions.NumberRangeAttribute, so the range the options class declares is only decorative here. A negative CurrentLevel goes straight through.

I'll pull the parsed value into a local first. Then I'll read the NumberRangeAttribute off the property with GetCustomAttribute and compare Convert.ToDouble(parsed) against its Min and Max. If the value falls outside, I return the refusal message before SetValue, and before the frame advance and the action invoke. I could clamp instead, but clamping would hide the mistake, and an explicit refusal is easier to assert on. The comparison is strict on both ends, so values equal to Min or Max still pass. The attribute only sits on numeric properties, so the double conversion should hold. An enum or bool carrying the attribute would probably be odd anyway. Formatting uses the invariant culture, which keeps decimals stable in the message.

One test currently sets FirstKickX to 25 through the option command. That value probably lies outside FirstKickX's declared range, so it would now be refused. The test should set PlayerBottleManager.Instance.firstKickVector.x directly after clicking Play. The job test should assert the CurrentLevel -15 refusal text and check that ProgressLvl stays at 6. It should also confirm that Play, a tap and a wait still reach GamePlay, so the rejected value left nothing broken.

For the state dump, I'll iterate over the RoomColorizer objects in the scene and print one line per room. The line names the parent without "(Clone)" and gives the wall colour from the material's "_MainColor". The floor uses material.color, and either one reads "hidden" when its renderer is disabled. The private lavaFloorGameObject, wallRender and floorRender fields are reached through MainScene.Get. Lava counts only when a child named after the prefab plus "(Clone)" exists, because a non-null prefab reference alone doesn't mean one was placed. Using sharedMaterial avoids creating material instances while describing the scene.